In CubeTextColorAction, the check for whether a collider is one of the VR controllers is written out twice: once negated in OnTriggerEnter and once inline in the long reflex condition in OnTriggerExit. Renaming or adding a controller means editing both copies, and they could drift apart. Only one definition should exist.

Today OnTriggerEnter returns early unless the other object's name is "Controller (left)" or "Controller (right)", written as two != comparisons joined with &&. OnTriggerExit repeats the same name test in its positive form, tacked onto the reflex condition that restarts the round when the cube's sharedMaterial is the ActivatedMaterial. The two copies mean the same thing but are written differently, so it is easy to update one and forget the other. I'll add a small private predicate that returns true for either controller name. I'll negate it in OnTriggerEnter and use it directly as the last term in OnTriggerExit, which also fits that condition on one line.

Behaviour must not change. The exact names still have to match. Non-controller colliders still return early on enter. On exit, the reflex mode and material checks still come before the controller test in the && chain, so evaluation order is the same. I'm not matching by tag or component here; that would change which objects count as controllers. A test should confirm that a foreign collider is ignored on enter, and that leaving a hit reflex cube with either controller still calls Restart.